The drained sliding-resistance calculation for shallow foundations reports its fatal input problems with an error severity that no longer fits the project's current severity scale. Other calculations and input checks now classify the same kinds of problems as "Normale" errors, and warnings as "Lieve". These are a zero-area base (overturning), no soil at the foundation base, and negative or missing values. This class should report its failures at that same level, so that listeners filter, colour and count errors consistently across all modules.

In GeoDatiFondSupResScorDrenata there are four places where the calculation gives up. Each one calls eer.Errore with Err.LivelloErrore.Errore and then returns False. Two of them fire when the base is degenerate: m_dir from VersoreParalleloBase or h from VersoreParalleloLunghezza has Modulo2 <= 0, and both produce the "piano di posa ha area nulla (RIBALTAMENTO!)" message. The third fires when Geo.StratoQuota finds no layer at c.z. The fourth fires when Geo.IntersecaSondaggio returns fewer than two points. The last two both produce "terreno assente alla base della fondazione." The rest of the project is moving to a scale where an ordinary blocking error is LivelloErrore.Normale and a minor one is Lieve. The sibling capacity classes, the seismic coefficient checks, GeoFluido and CtlDatoCpt are all being aligned to it, so this class is probably just one more caller left on the old name.

I will change only the severity argument, to Normale, at all four calls. The message texts and the early Return False stay exactly as they are. Some sibling code used to omit the level argument and rely on the default; it now passes Normale explicitly, and I'd rather pass it explicitly too. That way the classification doesn't depend on whatever the default of Errore happens to be. Whether any other caller still uses LivelloErrore.Errore or Avviso still needs a look across the project. If those members are being retired, any leftover use would break the build or misclassify a message.

A test should build a foundation with a zero-length base direction, and separately one with a borehole that has no soil at the base level. For each it should check that the method returns False, that exactly one error is raised with the unchanged text, and that its level is Normale.